The private field that backs the rubber-band setting in the point-prompt options class is misspelled as "Robber" band, while the related color field, comments, and the public property already say "Rubber". The name should be spelled correctly and consistently so the code reads clearly and searches for "RubberBand" find every related member. Behavior must not change.

The class keeps a base point, a flag for using it, a rubber-band flag and a rubber-band color index. The flag field is named m_useRobberBand, a typo next to m_RubberBandColorIndex and the comment about the rubber band being on by default. Initialize sets it to true, and the three constructor-style try blocks set it to true alongside color index 255. The property getter reads it and the setter writes it, each inside Monitor.Enter(this) with a finally block. Since it's a private field, renaming it to m_useRubberBand touches only this class. I'll rename every reference in the same pass, the Initialize assignment, the three inline defaults, the getter and the setter, so nothing still points at the old name.

I'm deliberately leaving everything else alone: the defaults, the locking, and the public property name, which external callers depend on. I'm also not touching the inconsistent casing between m_useRubberBand and m_RubberBandColorIndex, because that's a separate concern. One thing I still need to check is whether anything reaches the field by string name, such as reflection or serialization; probably nothing does. The build itself confirms all references resolve. A small test could verify that a new instance reports the rubber band as on and that setting the property round-trips through the getter.